In the store list view, input that arrives while a load is running is ignored. The grid then shows results that do not match the latest filter or search. Input made during a load should cause one more refresh once the current load finishes, so the list always reflects what the user last asked for.

Today Listar starts the single BackgroundWorker only when it is idle. If the worker is busy, the call does nothing. The doc comment on the worker says so: input during a load does not start a second one. The catch is that the running load was built from the parameters as they stood when it began, so the user's latest change is lost until something else triggers a load. I don't want two workers running at once or a cancel-and-restart, because overlapping results could race. Instead I record the missed request in a boolean, ListarPendiente. In worker_RunWorkerCompleted I check it first; if set, I clear it, call Listar again and return early. That leaves panelLoading visible and skips rendering the stale StateList result.

Several inputs during one load collapse into a single extra load, which is what I want. The completed handler probably runs on the UI thread, the same thread that calls Listar, so the flag needs no locking. That is worth confirming. The worker doc comment needs rewording to match. A test should fire input mid-load and check for exactly one follow-up load that shows the final criteria.